The GST invoice form misbehaves in three ways during loading and resetting. It crashes when no parties exist. An exception while reading settings such as the e-way applicable date is swallowed with no notice. Each reset builds a new font for the tax-inclusive toolbar label and never frees the old one. Opening with an empty party list should work, load errors should be shown to the user, and font objects should not pile up.

Three small problems sit in the load and reset paths. The settings block that parses EWayApplicableDate catches every exception with an empty handler, so a bad setting fails silently and the form goes on with whatever defaults it has. I'll show the exception message in a MessageBox instead of rethrowing. That way the user learns something went wrong and the form still opens. Next, the reset code sets cboPartyName.SelectedIndex to 0 unconditionally, and the existing comment already says this throws when the party list is empty. Making the index depend on Items.Count, and using -1 for an empty list, keeps the else branch's behaviour the same when parties exist.

The third problem is that every reset creates a new Font, either bold or regular depending on mbTaxInc, and assigns it to tsbVTaxInclusive without releasing the previous one. I'll keep the last font in a field and dispose it before storing the new one. The field starts null, so the first call skips disposal. To test, open the form with no parties, reset repeatedly, and check that the tax-inclusive label still switches weight.